The GSR830 upgrade operator in the project converter no longer builds. Its terminal lookup and its input-filter (debounce) handling refer to I/O source and pin type values under names that the shared IOSource and IOPinType enums do not use: the two plug-in slots, the Modbus range, the multi-functional pin type, and an "unset" pin type. Until this is fixed, GSR830 projects cannot be converted. The operator should compile against the enums as they are now and keep its meaning: the same terminal ranges map to the same sources, and plug-in inputs keep their debounce values.

Today GetTerminalItemAttributes splits a terminal number into ranges. Numbers from PlugIn1StartNumber up to, but not including, PlugIn2StartNumber belong to plug-in 1. From there up to ModbusStartNumber they belong to plug-in 2. From ModbusStartNumber through ModbusEndNumber inclusive they belong to the Modbus block. Embedded terminals at or above MultipleFunctionalStartNumber are flagged as multi-functional. The debounce code then branches on the source and calls GSRActivePluginConfig with slot index 0 for plug-in 1 and 1 for plug-in 2. The logic is sound. The problem is the names it uses: PlugIn1, PlugIn2, SDModule, MultifunctionalInput and None. These need to become the spellings the enums actually declare: Plugin_1, Plugin_2, Modbus, Multi_Functional and Input.

I could add alias members to the enums instead, as other enums in the codebase do. But IOSource and IOPinType are shared, and the spelling difference here is local to this operator. Pointing the operator at the existing names keeps the enums clean.

The one real decision is the default pinType. There is probably no None member, so I start at IOPinType.Input, and only the multi-functional check changes it. That matches the old intent, since any pin that is not multi-functional is a plain input. On the fall-through else path, though, pinType now reads Input instead of a neutral value. Callers should rely on the method's return value, and I still need to check that they do.

Other operators probably use the same old names and need a look. A test should cover the boundaries. PlugIn2StartNumber must map to Plugin_2, ModbusStartNumber and ModbusEndNumber must map to Modbus, MultipleFunctionalStartNumber must give Multi_Functional, and debounce reads and writes must hit slots 0 and 1.